When an old .rsn dataset cannot be migrated at start, the user is never told. The failure is logged and a blank dataset takes its place, so the data simply seems gone. The start should tell the user which file failed and that the new dataset is blank.

Right now DataMigration catches every exception. It logs the error, copies BlankDatasetPath over LastDatasetPath and returns normally. The start-up code in the view model calls it without a try, so a failed migration looks the same as a good one. I want DataMigration to keep the log and the blank copy and then rethrow. The start-up code catches the exception and shows a message box with the caption "Reason". It names the source file and the new dataset, then goes on to Save as before. I could show the box inside the task instead, but that would put UI code in the task layer. Rethrowing keeps the task free of UI and leaves the choice to the caller. The old .rsn file stays as it is.

Any other callers of DataMigration now get the exception and still need a look. In the test, dig.rsn and sample.rsn are empty, so migrating dig.rsn probably throws. The test should use MessageBoxAnswer to answer the box and assert that exactly one box with the caption "Reason" appears. The existing assertions still have to pass: dig.cdm is still created and no sample.cdm appears.